The statutory accident insurance report works out the premium for a quarter, but no test checks which wages go into that figure. If wages from other months leaked in, employers would be billed the wrong premium and nothing would catch it. I want a test that sets up one employee with wages in a month of the first quarter and in a month of the second quarter of the same year, asks for the first quarter's premium, and checks that only that quarter's wages count, rounded up the way the report rounds.

The quarterly premium comes from FormSestavaZakonnePojisteni.DejVysiPojistneho, which takes a quarter and a year, returns whether it succeeded, and gives the premium through an out parameter. I want a test of that entry point rather than of some inner helper, because it is what the report and the payroll closing use. It probably sums the amounts of payroll components on payroll documents whose month falls in the quarter, multiplies by the per-mille rate from SupervisorKlasikCore.Nastaveni.PromileZakonnePojisteni, and rounds up. The test should hold that contract, whatever the code inside looks like.

The data has to catch the mistake that matters. One employee, with a centre, an earning activity and a wage type, gets two payroll documents in 2019. February holds 200000 and May holds 50000. I also add a payroll closing for March 2019, since the premium is asked for from the closing of the quarter's last month and the code probably reads the current closing. The expected result is Math.Ceiling(200000 × promile / 1000). If May's amount leaked in, the assertion would fail. The rate may be zero in a fresh in-memory store, so I fall back to 1 per mille. That keeps the expected value above zero and still able to tell the two sums apart.

Running the method outside the desktop needs setup. It is a form task, so it probably asks the platform supervisor for a form. I add a small private Supervisor subclass whose GetFormInternal returns the task's own form through Uloha.DejForm(), the way the desktop does for an application task. I would rather do that than build real UI. The application supervisor has to be a SupervisorKlasikCore. ChovaniAplikace.Chovani has to be set, as AplikaceHelper.Start does at program start. A role with PravoMzdy and a user with that role must count as logged in, through ProstrediUzivatele.OidPrihlaseneRole and OidPrihlasenehoUzivatele, because payroll data is probably filtered by that permission.

There is cached state to clear. After saving the objects I invalidate the "UzaverkaMezd" entry in NastaveniInstalaceCache and call AktualniUzaverkaMezdReset. Otherwise a closing cached by an earlier test could be used in place of the March one I just created. I use SupervisorCore.UseInMemoryDataStore so the test needs no database, and I take the object Oids before the session is disposed.

These supervisors, the behaviour object and the logged-in identifiers are process-wide statics. I keep their previous values, swap them in, and restore everything in a finally block, setting the role and user Oids back to -1. That way the other tests in this class, such as the control statement test, do not inherit a fake platform or a logged-in payroll accountant.

The test pins down three things: the call succeeds, the premium for quarter 1 of 2019 uses only the February wages and not the May ones, and the result is rounded up. No production code has to change for this.